The font-fitting helper that sizes label text leaks GDI resources. It leaves the Graphics object undisposed, and it abandons every Font it tries and rejects. Repeated resizing can exhaust GDI handles. The helper should release everything it does not return and still give the same font sizes.

FontFit calls this.CreateGraphics() and never disposes the result. Its loop builds a new Font at maxSize, measures thisText with MeasureString, and returns that font when both width and height fit. Otherwise it steps down by 0.5 until maxSize is no longer above 4.0f, then falls back to a 4-point font. Each rejected testFont is simply dropped. Graphics and Font both wrap native GDI handles, so they sit there until the finalizer runs. Under frequent calls that can exhaust handles.

I'll use a using declaration on the Graphics so it is disposed on every exit: the early return, the fallback return, and an exception caught by the surrounding try. The fitting font has to stay alive because the caller owns it. So I'll dispose each rejected font explicitly right after the size check, rather than wrapping testFont in a using. The same pattern exists in several other forms' copies of this helper, and they should get the same fix. A test should check that the chosen size for a given text and bounds is unchanged, and that the returned font is still usable.